The scheduler's helper methods can hang or lose errors when the user's code throws. If the action given to InsertTaskImmediateAndWait throws, the caller blocks forever. If the function given to InsertAsAsyncTaskImmediate throws before it returns a task, the returned task never completes. Callers should be released, and the returned task should fault with the thrown exception.

Today InsertTaskImmediateAndWait queues a lambda that invokes the action and then sets done to true. The caller spins with Thread.Sleep(10) until done is true. If the action throws, that assignment never runs, so the caller loops forever. I'll set the flag in a finally block so it is set whether or not the action throws. The exception itself still propagates into the scheduler's own handling of the task. How the scheduler treats a throwing task probably deserves a look.

Both async variants, the plain Task one and the Task<T> one, call action().ContinueWith(...). A synchronous throw inside action() means no continuation is ever attached and the TaskCompletionSource stays pending. I'll call action() inside a try block. If it throws, I'll call TrySetException on the source and return. Otherwise I'll attach the same continuation as now, so a returned task that faults or is cancelled is still handled there. Tests should pin three things. A throwing action passed to InsertTaskImmediateAndWait returns within the time limit. Both async variants, given a function that throws directly, yield a faulted task whose inner exception is the original one.